In Controller(MTMGrabHand grabHand), the local holding grabHand.IBehaviour is called _iBehaviou. That looks like a truncated word and uses a field-style underscore prefix. It should get a clear, descriptive name, so the hand-type logic reads easily and matches the naming used elsewhere.

Controller takes the interaction behaviour from grabHand.IBehaviour into a local named _iBehaviou. It uses that local to count graspingControllers: zero gives SideType.None, one gives Left or Right via GetHandedness, and two or more goes to the final else branch. The logic is fine. The name is the problem. It reads like a misspelling, and the leading underscore suggests a field when this is a method local. I'm renaming it to interactionBehaviour, which says what it holds, and leaving the type inferred with var.

This is a pure rename within one method. Every use is in the three branches, so nothing outside the method depends on the name. The same kind of cleanup applies to other cryptic locals in the project, such as mfo, valu and hTai. No test needs to change. The existing behaviour of mapping the grasping controller count to a side type should simply still hold once it compiles.